In the event details view, the viewing branch uses a flag named `pickerPassed` to mean that the event's end time has already passed. The name hides that meaning and makes the join-button logic hard to follow. It should be renamed so the code reads as intended, with no change in behaviour.

In the `EventDetailsType.Viewing` case, the code converts `EventDetails.EndDate` into local time with `DateTimeUtils.ConvertDateToLocalTimeZone`, using the event's `TimeZone`. It sets the flag when `DateTime.Now` is strictly later than that end date. If the conversion throws, the error is logged and the flag stays false. `MainActionButton` is added only when there is a `JoinURL` and the flag is false. The flag is about the event having ended, so `eventHasEnded` says what it means. "Picker" probably comes from some earlier date-picker use.

This is a pure rename. The strict comparison, the default of false on failure and the join-button condition all stay exactly as they are, and so does the odd double space in the condition. The variable is local to this case, so nothing else has to change. A test should confirm that the join button still appears for an event that has not ended and has a `JoinURL`, and is hidden once the end time has passed.